When a module's data is loaded twice, its message callbacks end up bound to the second instance. ModuleManager keeps the first instance, so incoming messages update an object nobody reads. Callbacks should keep going to the instance ModuleManager holds, and still fire only once.

Right now AddCallback walks the invocation list already stored under the name. It removes any delegate whose Method matches the new handler's Method, then appends the new handler. The comparison looks only at the method, not the target. So when a module is loaded a second time, its handler replaces the first instance's handler. Per the comment I am writing, ModuleManager keeps the first instance, which means that instance stops receiving messages and its data goes stale.

The fix is to flip the rule. If a delegate with the same method is already registered, I return and leave the list untouched. Callbacks from different methods sharing one name, such as LongCardRemind and MahJongRemind on MJ_SGC, must still chain in the order they were added. This also stops a re-registered handler from moving to the end of the list. A test should load a module twice, send a message, and check that the instance from GetModule handles it exactly once.